The mesh imprinter no longer builds against the current CM2Util library, and the same is true of several other intersection call sites. The intersection mode and tolerance option it names do not match what the library now offers. Intersect.Run and Filter.FilterOutUnusedVertices also have different signatures. Imprinting should compile again and still intersect host and etcher meshes using the caller's explicit tolerance.

Today MeshImprinter builds its CM2Util.IntersectSettings from Mode.All and ToleranceOptions.AbsDouble, with Tol set to the caller's tol. It passes the host triangles, vertices, the tmpEtcherTrisAndVerts map, intersect_info and the two counters to Intersect.Run by ref. It then calls Filter.FilterOutUnusedVertices with two out arguments. None of these match the library's current surface. The enum names are also inconsistent across the project (Mode.I, Mode.A, Other, AbsoluteTolerance, ABSOLUTE, lowercase custom), which suggests every call site needs aligning together. I'm mapping the mode to Mode.Once, which is what the other callers are moving to as well. I'm mapping the explicit tolerance to ToleranceOptions.Custom, since that option is the one that honours the Tol value rather than deriving a tolerance.

Intersect.Run now takes its outputs as out parameters. Passing host_t by value and then as out host_t is fine, because the by-value argument is copied when the call is made. The old pre-initialisation of the outputs probably becomes unnecessary, but it does no harm. FilterOutUnusedVertices gains a third output, which the imprinter doesn't need, so I discard it. I should still check what Mode.Once does compared with the old "All" behaviour, in case only the first intersection pass is now run. A test should imprint a simple etcher onto a host with a given tol, confirm that no exception is thrown, and check that the resulting triangles reference only vertices in used_vertices.